The enumeration values in the "freely selectable patient group" module (AuflistungenPatientengruppeFreiWaehlbar) have been renamed. The period kinds are now zeitraum and monate. The element commands now carry names such as ICD, Kostentraeger, Typ3Kategorie and ArztbriefEmpfaenger. This file still switches on the old period names vonBis and letzteMonate, so the project no longer compiles. The period settings class needs to use the new names. The display text and the rule that rejects a month-based period with zero months must keep working exactly as before.

The period settings class switches on `artZeitraum` in two places. The first builds the display text. A from-to period goes through `ersetzeZeichenketteBenachrichtigung` with the key "wbMeldungPatientengruppeFreiWaehlbarZeitraum", the short-date strings of `datumVon` and `datumBis`, and `textDagewesen`. A month-based period uses "wbMeldungPatientengruppeFreiWaehlbarZeitraumMonat" with `anzahlMonate`. The second is the validation. A from-to period is accepted even with open dates, and a month-based period is rejected when `anzahlMonate == 0`. Both switches name `artAuswahlZeitraum.vonBis` and `artAuswahlZeitraum.letzteMonate`, and the enum now calls these `zeitraum` and `monate`.

The fix is only a rename of the case labels. I keep every branch body as it is, so the message keys, the null and empty handling of the dates, and the zero-month check stay unchanged. I considered adding back aliases to the enum. I am not doing that, because the view model is already moving to the new command names, and old aliases would leave the module with two vocabularies. One thing still needs a look: whether the period kind is stored by name or by numeric value anywhere, such as in saved settings or XML. If it is stored by name, existing saved groups could stop loading after the rename. I will search for other uses of the old member names across the project.

The tests should check three things. A period with zero months is still rejected. A from-to period with open dates is still accepted. Each period kind still picks its own message key.